After a project save, a library object's separate storage entry stays dirty, because the save-completion hook flushes it only for another serialization type. A project save should flush it and clear the dirty state, while other kinds of serialization still leave it dirty.

The save-completion handler flushes the stored TaggedObject only when savingType equals SerializationType.File. The save that should flush it is the project save, so I change the check to SerializationType.Project. The web-services save-completion hook has the same mismatch: it tests SerializationType.Serialization where it means Project, so I align it too. The existing comment's rule still applies: other serialization types leave the entry dirty. The null and IsDirty guards on m_object stay as they are. A test should check that a Project save clears the stored object's dirty flag and that other serialization types do not.

In the add-to-library path, I create the undo sequence with TransactionSequence.Create(UndoPolicy, ...) instead of UndoPolicy.BeginTransactionSequence. This is probably the factory other code now uses, but I still need to check that the two behave the same. When UndoPolicy.CanUndo() is false, the sequence still stays null. A test should confirm that adding an object gives a single undoable step.